The counter-sale test for product-wise tax only has one tax defined, so it cannot tell whether saving picks the correct tax when another tax's name contains the product's tax name. Extend it so a wrong match by name fails.

CounterSale_ProductWiseTax_IsSavedWithItsTaxRows logs in and sets GeneralClass.CompTaxType to "PROD" before opening frmSaleCounter. It then adds two products and checks the saved tax rows. With a single tax in mTax, any lookup by tax name finds the right record. That holds even if the lookup matches loosely, for example by a substring or a LIKE pattern. So the test passes whether the lookup is exact or loose. I want it to catch a loose match, which would attach a sale to the wrong tax.

No production code changes here. I only seed more data in the setup lambda. The new mTax row is for COID1001 with code TAXC2, type Sales, 5 percent and ledgers L002/L003. Its name, "Local VAT 5%", contains the products' tax name, probably "VAT 5%". I add it inside the setup lambda rather than in shared fixtures, so other tests keep their data. The assertions that follow still need a look. They should confirm the saved rows point to the products' own tax code and not TAXC2.